The bullet-stream class declares a group count, BGC = 4, but its angle arrays, its stream array and its init loop each hard-code 4 instead. Changing the group count would leave them out of step. Every size and bound here should follow the declared count, so it only needs to change in one place.

Blt declares BGC = 4, yet angleA, angleB and bltB are each allocated with a literal 4, and the loop that builds a new Blt32_B for each angleB entry runs to a literal 4. Today the values match, so nothing misbehaves. The trouble is that BGC is the stated group count and nothing ties the sizes to it. If someone raises BGC, the arrays stay at four, and any code that iterates up to BGC would index past their end.

I'll size the three arrays with BGC and make the init loop run to BGC, which leaves the behaviour unchanged at four. The explicit assignments such as angleB[3] = angleA[3] + 45 still name indices directly, so a different BGC would need those rewritten too. I'm leaving them as they are and noting it. Other enemy classes have the same pattern with GrpNum and BNum and need the same cleanup. A test should check that Init fills all BGC entries of bltB.